When the state server answers a lobby state request with HTTP 200 but the body is not JSON, for example an empty body or an HTML "Bad Gateway" page from a proxy, the lobby network manager should throw that answer away. It should then be able to request the state again instead of staying stuck on the bad response. Right now this behaviour is not covered by any test. A test is wanted that makes sure non-JSON state answers are dropped and the pending download is cleared.

The lobby manager keeps a pending UnityWebRequestAsyncOperation in a private field named stateDownloadAsyncOperation. Update probably checks whether that operation is done, reads the body, and parses it as server state. The risky case is a 200 response whose body is empty or is an HTML error page. A proxy can return that even when the request "succeeded". If the manager keeps the operation, or throws during parsing and never clears it, it never asks for the state again. That code still needs a look. What should be pinned down is the outcome: after one Update on such a response, the field is null, so the next cycle can issue a fresh request.

I want this to run against a real HTTP answer rather than a fake, because the response code and body have to come through UnityWebRequest itself. I start an HttpListener on a free loopback port. I find the port by briefly binding a TcpListener to port 0. The listener answers a single request with the given body. I build the root through FreshStart and set stateServerStack to "test" with JsonUtility. I run one frame and construct a LobbyNetworkManager over the initializer's LobbyNetwork, then call ResetReceivedServerState. Then I inject my own request to /test/state/ through Unbuilt.Set. That way I don't depend on how the manager builds its URL or schedules requests.

As a theory, the test covers two cases: an empty body and an HTML body. I wait up to 5000 ms for the operation to finish and assert the response code is 200. That assertion proves the case really is "successful but not JSON" and not a transport failure. Then I call Update once and assert that the private field reads back null. The test needs a using directive for UnityEngine.Networking.